When the IPC server answers an incoming message while it is also sending a message of its own, the two JSON lines can interleave on the pipe. The client then gets corrupted lines. Each reply and each sent message should arrive intact, one whole line after another.

The server already has a _writerSemaphore that serialises SendMessageAsync calls, so those lines never interleave with each other. The read loop is different. When it handles a MessageReceived event that sets a Response, it builds an IPCMessage, serialises it, and calls _writer.WriteLineAsync directly without taking the semaphore. If a large outgoing message is still being written because the client is slow to read, the reply can be written into the middle of it.

The fix is for the reply path to wait on the same semaphore and release it in a finally block, so a failed write cannot leave it held. I would rather reuse the existing gate than add a second lock or a separate queue, because a single writer gate is what rules out interleaving. I will also update the semaphore's doc comment to say it covers replies as well.

The test should connect a raw pipe client and get one reply. Then, without reading, it should start a SendMessageAsync with a message of about a million characters and send a second request. It should check that the long message arrives whole and before the second reply, and that the send task completes.